The file has a static NSKeyedUnarchiver helper but no shared contract for objects that archive themselves or for the coder those objects talk to. Keyed, per-field encoding and decoding of bools, ints, floats, doubles and nested objects needs a common interface that archivers and model classes can both rely on.

Today the file ends with the static NSKeyedUnarchiver class, whose method returns r. Nothing in it describes how an object writes itself out or reads itself back by key. Without that contract, every archived type probably needs ad hoc handling. I am modelling this on the Cocoa pattern. One interface is for the archivable object: encodeWithCoder plus initWithCoder, which returns object because C# interfaces cannot declare constructors. The other is the coder, with typed encode methods taking a value and a name, matching decode…ForKey methods, and containsValueForKey.

I am using interfaces rather than an abstract base class so that existing types can implement them without changing their inheritance, and so the keyed archiver and unarchiver can each provide their own coder. The other files still need a look, to make those archivers implement NSCoder and to wire NSKeyedUnarchiver to call initWithCoder. A test should round-trip an object through encode and decode for every typed pair. It should also check that containsValueForKey returns false for a name that was never encoded.